When the noVNC console host first renders without the ticket callback or proxy URI builder, its configuration is invalid and the fullscreen watcher is never attached. Supplying those parameters on a later render still leaves fullscreen tracking missing. The watcher should attach on the first render where the configuration is valid.

In OnAfterRenderAsync the host calls EnsureFullscreenWatcherAsync only when firstRender is true, ShowFullscreenToggle is set and _validationError is null. If the first render happens with an incomplete configuration, for example without RequestTicketAsync or BuildProxyWebSocketUri, _validationError is probably set and the attempt is skipped. Later renders never retry because firstRender is then false. I am not reusing _fullscreenWatcherReady as the guard. It probably only reflects success, so a failing attach would then be retried on every render. Instead I am adding a separate _fullscreenWatcherTried flag. It replaces firstRender in the condition and is set right before the call. That keeps the existing "try once, don't retry on failure" rule but moves the single attempt to the first valid render.

For the test, I render a host with only VmId, UserId and CourseId, then re-render it with the two callbacks. I then assert that watchFullscreen has now been invoked twice across the test, with the earlier component accounting for the first call.